In the custom battle success screen, the local variable holding each success item's count text is named `num`, although it holds a formatted string such as "4" or "2/5", not a number. Rename it so the code that builds the description reads clearly. Behaviour must stay exactly the same.

Inside the loop in UILevelCustomBattleSuccess, each item's m_curCount and m_maxCount are read into result and total. A string named num is then set. When data.TYPE is 1 it holds only the current count. For any other type it holds "current/max". It is appended to the translated DESCRIPTION to form msg. The name num implies a numeric value, and that misleads anyone reading the concatenation. I'll rename it to progressText. It is a progress fragment, and that name matches the existing comment about showing progress like "2/5".

The variable is local to this block, so only its declaration, the two assignments and the msg concatenation use it. Nothing else in the file or project needs to change. The format strings, the TYPE check and the resulting msg stay identical, so no new test is needed. Any existing check on the rendered text, such as "4" for TYPE 1 and "2/5" otherwise, should still pass unchanged.